Several identifiers across the TelleRen pages carry misspellings, including the busy flag "Proccess_isRunning", the timer handler "timerTIck", "AllPocketsSended", "SendNotificaion", "lable_updateMessage", "ping__slot", "timeou_Percent" and a parameter named "matn". They make the code harder to search and read, and they get copied into new code. The wanted outcome is that every one of them is spelled correctly and consistently wherever it is used. Behavior must stay exactly the same: pings, scans, notifications and update messages work as they do today.

In this page a DispatcherTimer ticks every 500 ms and calls timerTIck. The handler resets Btn_RefreshPing only when Pending_Ping is zero and Proccess_isRunning is true. The flag is set last, after every ping has been sent, and the comment above timer.Start() relies on that order. The misspellings are cosmetic, but they have spread: Network_Scanner uses the same flag and handler names, and other pages have their own typos. Fixing them all in one pass keeps the names consistent across the project.

Here I rename the field to Process_isRunning and the handler to timerTick. I update the subscription in the constructor, both uses inside the handler, the assignment at the end of the refresh routine, and the comment that names both. Nothing else changes, so the timing guarantee and the button reset stay as they are. A plain rename is better than merging the duplicated flag and handler logic with Network_Scanner. That would be a real refactor, and this work should not change behavior. The companion renames in other files follow the same rule. SendNotificaion is a public method on MainWindow, so every caller has to move with it. lable_updateMessage and ping__slot are probably x:Name values declared in XAML, so the markup needs a look and a matching update, or the generated fields will not exist.

The main risks are a missed reference or a XAML name left unchanged, and a clean build will catch both. No new test is needed. A quick manual check should confirm that Refresh Ping still stops spinning only after all replies come back, and that the scanner still completes.